The connection list identifies its groups with the hard-coded strings "Favorites", "Local" and "Connections". Those strings are repeated wherever groups are built or checked, including in the Pikcer picker. A typo or a rename in one place silently breaks matching, such as the drag-over highlight on the favorites group. Each group ID should be defined once and used the same way everywhere.

Right now this file builds three GroupInfo objects and gives them the literal GroupIDs "Favorites", "Local" and "Connections". Their display names come from LocalizationUtil, so the IDs are purely internal keys. The drag-over handler later compares groupInfo.GroupID.Equals("Favorites") to decide whether to apply MouseOverBGColorBrush, so that comparison depends on a second copy of the same literal. The picker code in Tallenia.Pikcer builds its own "Local" and "Connections" groups with more copies. Nothing ties these copies together, and one small edit could make them drift apart.

I could add private constants in each class. That would still leave two sources of truth across files, though. GroupInfo owns the GroupID concept, so the constants belong on it: FAVORITES_GROUP_ID, LOCAL_GROUP_ID and CONNECTIONS_GROUP_ID. Every assignment and the favorites comparison will point at them, and the picker file changes the same way. The values stay as they are, so anything that reads the ID string elsewhere keeps matching; I still need to search the project for other uses of these literals. A test should check that the built groups carry the constant IDs and that dragging over the favorites group still gets the highlight while the other groups do not.